The car selection screen can't show a name for the fifth car, because the default name list covers only cars 1 to 4. The test scene hides this by supplying its own five names. Tests should use the component's real defaults so that every car, the fifth included, is checked with the names players actually see.

The test scene builder in Scenes assigns cars.players a five-entry array of made-up names ("Thunder", "Storm", "Blaze", "Shadow", "Spirit"). That overrides whatever CarSelection ships with. CarSelection.checkLockIcon reads players[carNumber-1], and the component's default array has only four entries. So in the real game, car 5 indexes past the end, yet the tests never notice because the scene supplies a fifth name. I'm extending the component's default to five entries ("1" to "5"). Keeping the override here would keep masking any mismatch between the default and the car count, so I'm dropping it rather than adjusting it.

With the override gone, the menu tests need to expect the default names as displayed, " 1" and " 2", with the leading space. They should also pin down car 5 directly by stepping right to the last car and asserting that HorseName reads " 5" and Price reads "2000". That guards the exact index that was out of range before. The other scene wiring stays as it is.